On the rights entry screen, the "all roles" checkbox and the individual right checkboxes stay out of sync. Ticking or unticking a single right does not update "all roles", and toggling "all roles" does not apply to the list. The sync logic only reacts while the data is loading. It should react when changes come from the view, so the checkboxes always show a consistent state.

Right now `EstActifProperty_Changed` and the static `RoleTousProperty_Changed` both return early unless `e.PropertyChangeTrigger` is `DataLoading`. That inverts the intent. The recalculation of `RoleTous` runs on load, where it brings nothing. The handler that shows `Wait.ShowWaitStatus()` and pushes the "all" flag down to the rights also fires during loading. Meanwhile the changes that matter, the ones coming through the view, are ignored. I am switching both guards to `PropertyChangeTrigger.ByView`. Other handlers elsewhere are also being moved to the ByUI/ByView family of triggers. I still need to confirm the exact meaning of `ByView` against `ByUI` in `Lanlavik.Windows.Data.PropertyDescription`, to be sure it covers a checkbox click here.

The risk is a feedback loop. `RoleTous` probably sets each right's `EstActif`, and `EstActif` recomputes `RoleTous`. If those nested assignments are also tagged `ByView`, they could cascade. I need to check which trigger programmatic sets carry. The `RoleTous` calculation counts only `EstActif == true`, so null counts as inactive, and an empty `Droits` list yields true. A test should cover three things: toggling one right updates `RoleTous`, toggling `RoleTous` updates every right, and loading data triggers neither handler.